Across the entity classes, local variables in the Copy and factory methods and foreach loop variables carry truncated or meaningless names such as reg, impl, tho, tox and entryDetai. The generated entities are hard to read and review. Rename these locals to clear, consistent names without changing any behaviour.

In IncomeStatementEntityData.Copy, the new instance is held in a local named reg. The method assigns AccountId, CompanyId and ISCategoryId to it, then reference-copies Account, Company and IncomeStatementCategory and returns it. The name tells a reader nothing. Other entity files have the same problem: impl, tho and tox, plus loop variables cut off by one to five letters. I'm renaming the local here to copy, matching the name used for the Copy methods elsewhere in this sweep. It is a pure rename scoped to the method, so behaviour is identical.

The existing comment says related objects are shared by reference and not cloned. That stays as it is. Fixing that behaviour would be a separate change and doesn't belong in a naming cleanup. Nothing outside the method can see the local, so no callers need updating. The remaining entity files still need the same treatment. The existing tests, if any cover Copy, should pass unchanged. At most I'd pin that Copy returns a distinct instance with equal scalar fields and the same related-object references.